When a clerk enters a citation whose charge already has a statute chosen, opening the citation tab in the citation entry form does not work as it should. The citation shown on the tab should take the charge's statute, and the speed fields should be marked required or optional according to that statute. Today this path misbehaves, so clerks cannot reliably carry on keying a citation after choosing a charge. The tab should open cleanly with the statute carried over.

The citation wizard inside frmCitationEntry holds the charge's Statute, and its citation grid has an Enter handler, ucCitationGrid_Enter, which is where the grid should copy that statute onto its Citation and decide whether the speed fields are required. Something in that handler goes wrong once a statute is actually set on the wizard. I still need to look closely at how it reads the statute and which speed controls it touches to find the exact fault. Whatever the cause, the outcome I want is simple: after the grid is entered, Citation.StatuteID equals the wizard's Statute.StatuteID.

I'd rather fix this in the grid's handling of the statute than patch round it in the form or the wizard. That handler is the one place where the statute flows into the citation, so a fix there covers every way the tab gets opened. I also need to keep the case where no statute is chosen working as before, and check that a statute that does not require speeds leaves those fields optional.

For the test I build a real scenario. I insert a batch tagged 'STATUTE' and a citation 'T1' on the 'UTC' template, load it through cBatch, show the form and assign CurrentBatch. Then I set the wizard's Statute to the first statute in Globals. _wizard, _citationGrid and the Enter handler are not public, so I reach them by reflection and invoke the handler directly, as focus would. I assert the citation's StatuteID, then clear CurrentBatch before the form is disposed so teardown does not act on a half-live batch.